Hit-testing a click against the genome polylines leaks GDI+ objects on every click. Each candidate graphics path it builds is left undisposed, and so is a throwaway Graphics object. Over long sessions, clicking repeatedly drains handles and memory. Clicks should release everything they allocate.

In the mouse handler, I create a Pen `P`, call `this.CreateGraphics()` and discard the result, then walk `Genomes` from the last index down. For each genome, `GP_GUI.MultiDimensionalPointGraph` builds a GraphicsPath and I test it with `IsOutlineVisible` against the click location. The pen is disposed on both exits, but neither the Graphics from `CreateGraphics` nor any `GP` ever is. Each one holds a native GDI+ handle, so a single click can leak one path per genome. I'm keeping the `CreateGraphics` call, since it may matter as a side effect, and disposing its result immediately.

For the paths, I dispose `GP` on the hit branch before returning and at the end of each loop iteration otherwise. A `null` path just continues, so there is nothing to free there. A `using` block would be tidier, but explicit calls match the surrounding style for `P`. Other controls need the same cleanup for undisposed paths and images. A test should show that the `SelectedIndex` result is unchanged and that handle counts stay flat across repeated clicks.